When an existing transaction is edited, the optional second payment is not found or recorded correctly. The lookup goes through the bill's reference receipt number rather than its own receipt number. It should find the second payment that belongs to this bill, so that edits neither create stray payment heads nor miss the existing one.

Today SaveSecondPayment in EditTransactionViewModel looks up existing payment heads with _manageTransactions.ListHeadPaymentByUPI(Item.Head.ReferenceReceiptNumber). If that returns null, it treats the bill as having no second payment yet. With an empty amount it records nothing. The reference receipt number probably points at a related document rather than at this bill, so the lookup can come back null when a second payment does exist. It could also match payments of some other bill. The payment heads for a bill are probably keyed by the bill's own number, so the fix is to pass Item.Head.ReceiptNumber and update the doc comment to say so. Whether every caller of ListHeadPaymentByUPI agrees on that key still needs a look.

Edge cases: a bill whose reference number equals its receipt number behaved fine before. A bill with a distinct reference number is the one that breaks. The null branch stays the same, and so does the comment's assumption that no payment type is duplicated. A test should edit a bill whose reference receipt number differs from its receipt number and already has a second payment. It should check that the existing payment is updated and no new head is created. It should also check that an empty amount with no existing payment records nothing.